Three problems show up in the converted output and in how a run ends. Sender and recipient headers such as "Ann Sender" <ann@example.com> come out broken in the generated documents, because the angle brackets and quotes are read as markup. Closing the window in the middle of a conversion should stop the run just as the Stop button does, and the question it asks must not hold up the work while it waits for an answer. When some selected files cannot be converted, the completion message should say how many failed. Today it reports plain success.

The converter builds each document from an HTML header block. Date, From, To, CC, Bcc, Subject and Attachment are concatenated into h5 elements as raw text. A From value like "Ann Sender" <ann@example.com> therefore lands in the HTML unescaped. The address looks like a tag and the quotes like attribute syntax, so the header renders wrong. The fix is to pass every one of those values through System.Net.WebUtility.HtmlEncode before concatenating. I am not encoding the Date line: it is a formatted DateTime and carries no markup characters. The first test then has to expect the encoded text in the document, with &quot; and &lt;/&gt; around the names and addresses. The Subject expectation "Quarterly report" stays unchanged, since encoding does not alter it.

Failures are the second issue. Each message is converted inside a try with a bare catch that swallows the error. The loop keeps going and the completion message reads as if everything went through. I will count failures in that catch and report "Converting Process has been Completed, N File(s) could not be Converted..." when the count is non-zero. To pin this down, the folder test writes a notes.txt next to the .msg files and the archive.pst. The label should now read "3 Files Selected", which probably means the folder scan picks up .txt files as candidates. The .txt file then fails conversion, and the first message must start with the "Converting Process has been Completed, 1 File(s) could not be Converted..." text. I still need to check exactly which extensions the folder scan accepts, so the expected count matches the code and is not a guess.

There is also some cleanup in the page-image code. After drawing, the image and the file stream it was read from are left open. Disposing img and closing fileStream next to the existing bitmap and graphics disposal probably keeps files from staying locked during a long run.

Closing the window is the part that needs the most care. The Stop button already asks "Are you sure?" and, on Yes, stops before the next message, then reports that the process was stopped forcefully. Closing the window mid-run should behave the same way, but the question must not hold up the worker. The worker keeps converting the message it is on while the dialog is open, and once the answer is Yes it stops before it starts the next one. I still need to look at how the form's closing handler and the worker's progress reporting interact today. The test comment notes the worker waits on the window to show progress, and a modal question on the UI thread could easily stall it.

The existing stop test becomes a helper, stopAfterFirstMessage, that takes the stop action. It clears run.Messages, re-adds the same four files, converts into a fresh random destination, and waits until m0.xps exists. Then it calls the stop action and returns the converted documents. With the button it must still yield exactly m0.xps and the two messages in order. For the close path, I rewrite m1 with a large attachment of 30,000,000 'x' characters, using the new data parameter on the Message helper. That keeps the worker busy on m1 while the question is answered.

Timing decides whether m1 finishes, so the close assertion is a subset of {m0.xps, m1.xps} rather than an exact set. What it must rule out is m2 or m3 appearing. The messages must also contain exactly one "Are you sure?" and nothing else. The helper asserts within a 60000 ms wait on the first document, so a stuck worker fails the test instead of hanging it. The file needs System.Collections.Generic for the HashSet used in the subset check.